The SNMP packet class still lives under the old Rendatix namespace and builds and parses packets with its own copy of the ASN.1 node types in the MIB namespace. The product now uses the Norvirex namespaces. The ASN.1 nodes, SNMP requests and results are shared through the Norvirex.Common.DeviceControl library so that other parts of the product can use the same types. The packet class should sit in the Norvirex SNMP core namespace and work with those shared types. Packets must encode and parse exactly as they do today.

Today BrSnmpPacket sits in Rendatix.AppDevKit.Query2.Communication.Network.Snmp.SnmpCore. Most of the ASN.1 types it touches are written out in full from Rendatix...Snmp.MIB: BrAsn1Node, BrAsn1Sequence, BrAsn1ProtocolDataUnit and BrAsn1Object. The parsing constructor decodes only the first node from the byte array and keeps it only if it is a sequence. It swallows any exception. The two building constructors, one for GetRequest and one for a caller-given PDU function with values, nest the version, the community and a PDU that holds a sequence of varbind sequences. The accessors GetRequestID, GetError and GetErrorIndex cast the third child of the top sequence to the PDU. The result readers do the same cast.

The need comes from the move. RendatixOIDs now names BrSnmpRequest and BrSnmpResult from Norvirex.Common.DeviceControl, and the new SnmpCommunication class builds requests with BrAsn1ProtocolDataUnit.Function taken from there. If this class kept handing out and taking the old MIB BrAsn1Node, GetResults and the varbind constructor would carry a different node type from the one the shared request and result types use. Callers would not be able to pass values between them. So the namespace becomes Norvirex...SnmpCore. The MIB using becomes Norvirex, and I add a using for Norvirex.Common.DeviceControl.

I keep the full qualification and only swap the prefix to Norvirex.Common.DeviceControl. I could shorten everything to bare names now that the using is there. But the file spells these types out in full because the names clashed with the MIB namespace, and I have not checked that no Br-prefixed ASN.1 type still lives in Norvirex...Snmp.MIB. Keeping the full names means a leftover type there cannot quietly bind instead.

The names that are already bare need a look: BrAsn1Integer, BrAsn1OctetString, the BrAsn1Object used when a varbind is built, and BrAsn1ProtocolDataUnit.Function in the varbind constructor signature. Each now resolves through two usings. If the MIB namespace still defines any of them, the build reports it as ambiguous. If they exist only in DeviceControl, they bind there, which is what I want. BrMIB is probably still in the MIB namespace and should stay reachable through the renamed using. I will confirm each of these when I build.

Behaviour should not move at all. The parsing constructor still keeps only a top-level sequence and ignores trailing buffer bytes. The varbind match still compares only the length of the mib and takes the first match. GetResults still keeps reply order and stops at the first bad varbind. GetError still casts the status straight to SnmpPacketError. The GetRequestID accessor still reads the ID from the reply when a parsed packet is present. All of this depends on the shared DeviceControl nodes decoding and encoding the same way the old MIB nodes did. I need to check that rather than assume it. Code elsewhere that still references Rendatix namespaces or the old MIB node types has to move along with this file.

A test should build a GetRequest for a few OIDs and encode it. It should parse the bytes back through the byte-array constructor, padded out to a larger buffer, and check that IsValidPacket is true. It should also check that GetRequestID and GetErrorIndex are intact. A second test should feed a hand-made response and check the GetResults order and values. It should also check that a truncated varbind list keeps only the varbinds before the bad one. A third test should build a SetRequest through the varbind constructor with DeviceControl nodes and confirm that the encoded PDU type and values round-trip.